The meta-progression card branch for skills is being renamed from Skill to SkillCapacity, and the unlock flow has to follow the rename. Unlocking such a card should still switch it on in the same commit and notify active-loadout listeners. Cards from other branches should still only be unlocked.

Right now the unlock path checks `definition.Branch == MetaCardBranch.Skill` in two places. The first is inside the commit, where it calls `state.ActivateCard(cardId)` and throws `InvalidOperationException` if activation fails. The second is after the save, where a successful result calls `NotifyActiveLoadoutChanged()`. Because the enum member is becoming `SkillCapacity`, both comparisons have to reference the new name. If I updated only one, activation and notification would drift apart: a card could be switched on with no event raised, or an event could fire with no change to the active set.

I'm keeping the same structure and swapping in the new enum member. No new logic is needed. Other references to the old name, including enum definitions, serialized data, and content assets, probably need a sweep too. The comments here still say "Skill card", which is fine if that term still matches the game's wording. A test should pin down that unlocking a `SkillCapacity` card activates it and raises exactly one loadout-changed notification. It should also check that unlocking a card from another branch does neither, and that a failed save raises no event.